WPF bindings such as Path=[key] on the observable dictionary never refresh when a value is set through the indexer, so the UI keeps showing stale values. Setting an entry should make every indexer binding on the dictionary re-read its value.

The indexer setter in ObservableDictionary writes through to base[key] and then raises PropertyChanged with a name built from the key, like "[foo]". WPF's binding engine does not listen for that form on indexer paths. For a binding with Path=[key], it reacts to the indexer property name "Item[]", or to a null or empty name that means everything changed. So the event fires but nothing refreshes. The getter returns default(TValue) for missing keys, and that behaviour should stay as it is.

The fix is to raise "Item[]". That refreshes every indexer binding on the instance, not only the one for the key that changed. WPF has no per-key notification for indexers, so this is the accepted tradeoff, and an empty name would refresh even more. The class summary has to say "Item[]" as well. A test should set a key and check that PropertyChanged fires once with the name "Item[]".